Deleting from the structure tree only works for some node kinds. Organisations, operators, flag-3 values, suspension types, operative-plan types and their drafts, and hardware-model documents cannot be deleted at all; the command silently does nothing. On databases older than 3.5.0, deleting a cost centre, sub-centre or sub-sub-centre calls the newer procedures, which those databases do not have. In the query tree, deleting an entry inside a group deletes the real item instead of just taking it out of the group. All of these should delete the right thing, and folders should do nothing.

The delete handler reads the node's Tag, picks an Elimina action with a Select Case on TipoNodo, and falls into Case Else with Exit Sub for any kind it does not list. Organizzazione, Organizzazione250, Operatore, Flag3, TipoSospensione, the three TipoPianoOperativo levels, TipoPianoOperativoBozze and Documento all end there, so the user sees no confirmation and nothing happens. I add a case for each, calling the matching SP procedure. Organisations go through SPOrganizzazioneElimina_ASYNC. An operator needs its NT SID as bytes, and the Tag carries it as the string BinaryToSQLString produced, or empty when there is none. So I convert StringaSIDOperatoreNT once with ModuliComuni_internal.StringToBinary before the Select.

Three of these kinds are shared with nodes that are not items. The query tree's Flag 3 folder is also a Flag3 node, the suspension-type folder is also a TipoSospensione node, and documents of an enterprise service are also Documento nodes but have no hardware model. For those I assign Elimina only when the relevant SID (SIDFlag3, SIDSospensione, SIDModelloHardware) differs from FunzioniRentador.GUID_NULLO. Otherwise a folder would send a null key to a delete procedure.

For cost centres the cause is the version. The handler always calls SPCentroCostoElimina and its sub and sub-sub variants, but databases below 3.5.0 have their own procedures, SPCostoElimina, SPSubCostoElimina and SPSubSubCostoElimina, which take no False flag. I read Tag.VersioneDataBase and compare it with New Version(3, 5, 0). The comparison is strictly less-than, so 3.5.0 itself uses the new procedures. This matches how Rinomina and Nuovo apparently already choose, though I should confirm that. Inside the If operator the first branch needs an explicit New Action so the two lambdas get a common type.

The query-tree groups cannot be handled by TipoNodo alone. Nodes under a macro-organisation, region, technician or flag-1/2/3 group carry ordinary kinds such as Organizzazione, Area, Operatore or Flag1, so the Select would pick the real item's delete. From how CaricaQueryRentador appears to build the tree, a group node has its group SID and no organisation SID, and a member node has both. So after the Select I check the group SIDs in order: SIDMacroOrganizzazione, SIDRegione, SIDTecnico, SIDQGFlag1, SIDQGFlag2, SIDQGFlag3. The first one that is not null overrides Elimina. If SIDOrganizzazione is null the group itself is deleted; otherwise the member is removed with the matching Componente procedure. Overriding after the Select is simpler than guarding every case, and it guarantees that a member is never deleted as the item it names. The risk is that a non-query node with a group SID set would be caught too, so I need to check the Tag classes to be sure those SIDs default to GUID_NULLO outside the query tree.

Elimina now starts as Nothing instead of relying on Case Else. A single If Elimina Is Nothing Then Exit Sub comes before the MsgBox, so unhandled kinds and folders still exit without asking. The SP methods I call must exist with these signatures on the SP class, and that needs checking alongside the Tag's StringaSIDOperatoreNT and VersioneDataBase properties. A test should cover several cases. A cost centre on a 3.4 database should call SPCostoElimina, and one on 3.5.0 should call SPCentroCostoElimina. The Flag 3 and suspension folders should not prompt. An organisation under a macro-organisation group should be removed from the group, not deleted, and the group node itself should be deleted. An operator without an NT SID should pass an empty byte array.